The logging tests do not test the program's logging. Each builds its own log4net setup from inline XML and writes into a temporary folder, so a broken or changed real config/log4net.config still passes. I want the tests to load the config the program ships, the way Program.Start loads it. They should check what that config really does: the log file under the user's application data folder gets INFO and above from every logger, and the console gets only the program's own entries, including DEBUG. Logfile clean-up should also be checked against the real log folder and its dated file names.

Right now LoggingTests makes a fresh folder under the temp path in SetUp. A private Configure helper parses an XML string, resets log4net and calls XmlConfigurator.Configure on it. The first test builds a FileAppender with an AndFilter, a LevelRangeFilter from PROCESS to ALERT, a StringMatchFilter on "Auftrag" and a DenyAllFilter. It then checks the exact lines written. The clean-up test builds a RollingFileAppender on "app.log" and checks that LogfileHelper.CleanUpLogfiles removes "app.log.1" but keeps "app.log.2" and "notes.txt". Neither test reads the config the program actually uses. So they prove that log4net and the AndFilter can be wired a certain way, not that the program logs what we expect or where we expect it.

I will take out the inline XML and the Configure helper. SetUp will reset log4net and call XmlConfigurator.ConfigureAndWatch on the config file found in TestContext.CurrentContext.TestDirectory, using LoggingConstants.LOGFILE as its relative path. That follows how Program.Start probably does it. I want the same call, not plain Configure, so the tests load it the same way. The config file then has to be copied next to the test assembly. That build setting still needs a check, or the tests will quietly configure nothing. _dir becomes the folder the config writes to: ApplicationData, then winCOMELEO, winCOMELEO, log. I could copy the config and rewrite its file path into a temp folder. But then the tests would again be testing something edited, not the shipped file.

Console output matters too, so SetUp swaps Console.Out for a StringWriter before log4net is configured. That order matters because a ConsoleAppender probably captures the writer when it is set up. TearDown has to call LogManager.Shutdown before deleting the folder, so the file handle is closed. It must also restore a real stdout writer with AutoFlush, or later fixtures would write into a dead StringWriter. The fixture stays NonParallelizable because it changes global log4net state and Console.Out. Deleting the real log folder in TearDown is rough on a developer's machine. Still, it is the folder the program uses, and the tests have to start and end clean.

The logging test will use two loggers: "WinComeleo.Orders" as the program's own, and "System.Net" as an outside one. Each writes one entry at INFO or above and one below. The file must contain "PROCESS  WinComeleo.Orders - Auftrag 7 gesendet [4711]" and "INFO     System.Net - Verbindung offen". That pins the padded level, the logger name and the custom property in brackets. The file must not contain the DEBUG texts. The console must contain "DEBUG    WinComeleo.Orders - Auftrag 7 geöffnet" and the PROCESS message, and nothing from System.Net. I check the file and console with Contains, not exact line equality, because the real layout may add a timestamp or other fields that I do not want to freeze.

For clean-up I will use the dated file names a rolling appender in this config probably produces: "WinComeleo.log20261001" and "WinComeleo.log20261210", plus "notes.txt". The first file and the notes file get creation and write times 40 days back, and the cutoff is 30 days. The old dated log should go. The recent one should stay, and so should notes.txt, since it is old but not a logfile. The expected set also includes "WinComeleo.log" itself. It exists because configuring in SetUp opens the appender's file, which is a useful check on its own.

Edge cases to keep in mind: if a real WinComeleo.log from a previous run is still in the folder, Contains could pass on stale text. The reset in SetUp and the delete in TearDown limit that, but only after one clean run. Also, the PROCESS and ALERT levels must come from the shipped config. If the config stops declaring them, the custom-level call should break the test visibly.